The continuation-merging helper on LineAligner has an unclear name, otp, which says nothing about what it does. It is used when '*' and ' '/'+' continuation lines are merged into card lines. It should get a descriptive name so this parsing code is easier to read and maintain.

Right now, when the card parser meets a '*' continuation, it pads nodeLine to a 16-character field boundary and then calls LineAligner.otp with an offset of 8. For ' ' or '+' continuations it pads to a multiple of 8 and makes the same call. The comment above the '*' case already has to explain what otp does, because the name is unclear. I'm renaming it to AppendContinuation. The new name says the method appends a continuation line onto the card being built, so readers no longer depend on the comment. I'll update the comment to use the new name as well.

This is only a rename. The arguments (nodeLine, lines[i], 8) and the padding logic stay the same. The method itself lives in LineAligner, so its declaration must be renamed there. Any other callers in the project need a look so the build stays consistent. Existing parsing tests for short-field and long-field continuation cards should still pass unchanged, which is what I'd check.